When a global WAN (.wanx), site alias (.slx) or user alias (.ulx) list file is removed, the matching list should also be deleted from the global lists. The code names each list kind in several different ways, so the shared add, delete, save and cancel handling may not treat them as the same kind. Each kind should have one name everywhere.

In this file's file-removal path, the code finds the global list by extension and name, sets the selected list on `GlobalListsViewModelObj`, and calls `DeleteList` with `ListType.P25WANLists`, `ListType.SiteLists` or `ListType.UserAliasLists`. Elsewhere, `PublishIndexPage` and the `switch` statements in the base list view model test `SiteAliasList`, `UserAliasList` and `P25WANLists`. The site list import uses `WANList`. If these members have different values, a call made with one name probably falls through a switch written for another, and the delete or save does nothing. I still need to check whether any of them share a value.

I would rather not keep the aliases and reconcile them in each switch. That leaves several names for one concept and invites the same mismatch again. I'll keep one member per list kind and move every caller to it: this handler, the save loop for selected lists, the site list add, delete, save and cancel paths, and the switches in the base list. Any other file that uses the old members has to change too. I also need to check that these enum values are never stored as numbers on disk. A test should remove one file of each extension and confirm that the matching list disappears from `P25WANLists`, `SiteLists` or `UserAliasLists`.